Saving the current host document through the add-in's Save currently tries to write a Visualize project even when the document is a drawing or there is no model. Build is skipped, but the save still runs and relies on state that was never built. Drawings and missing documents should produce no project file at all.

BuildAndSave calls Initialize(partGroupingMode) unconditionally and then calls Build, which returns early when IsModelDocValid is false. The existing comments admit that saving still runs afterwards and depends on ProjectCurrents, which stays null on that path. So for a drawing or a null SwModel we initialize parts for nothing and then attempt a save against unbuilt state. I'll put the IsModelDocValid check at the top of BuildAndSave, before Initialize and the stopwatch, so nothing is initialized, built or saved for an invalid document. I'll keep the guard inside Build because it costs nothing if Build is ever reached some other way. The comments then need updating so they describe the new behaviour rather than the old save-anyway path.

A test should open a drawing in the host, connect the add-in, call the add-in manager's Save with a .svpj path, and assert the file does not exist. It should also check that the add-in still disconnects cleanly.